Several test classes need the same setup that the sales despatch tests already build. That setup is a connection with automatic address geocoding switched off, a product stocked in a bin with sales order numbering and statuses in place, and a saved sales order for it. Today these helpers are private to the despatch tests, so any other test class would have to copy them, and the copies would drift apart. The helpers should be reachable from other tests in the same test project, with no change to what they do, so new coverage can reuse one known setup.

ConnectWithoutGeocoding, SeedStockInBin and SaveOrder are all Private Shared members of SalesDespatchTests. ConnectWithoutGeocoding opens a test connection and inserts a ClientPreferences row so that saving an address calls no geocoder. SeedStockInBin registers the SalesOrder auto-number and the physical statuses from Entered through Despatched, and stocks a product with a carton in bin A01. It returns the product ID and hands back the carton and batch-bin IDs by reference. SaveOrder builds and saves an order for customer 12 from warehouse 4 to destination 77. Because all three are private, no other test class can call them.

I want other tests to reach this setup. The likely driver is coverage of the auto-despatch path, where a product lookup for a shortage message is looked at alongside this work. That kind of test needs exactly a stocked bin and a saved order. Writing a second copy of the seeding would mean two places to keep in line with the order-status and numbering rules.

I am making the three functions Friend Shared rather than Public. Friend keeps them inside the test assembly, which is all the other tests need, and it does not widen the class's public surface for no reason. I also considered moving them into the shared TestDatabase helper. But they are specific to sales orders and use particular fixed values such as warehouse 4, customer 12, bin A01 and the 2.50 price. They fit better where they are, next to the tests that explain those values. Their doc comments already state those values, so a caller in another class can see what it gets.

Their bodies stay as they are, so existing callers in SalesDespatchTests behave the same. A caller elsewhere must still call ConnectWithoutGeocoding or otherwise avoid geocoding before SaveOrder, because SaveOrder saves a destination address. SeedStockInBin adds the auto-number and status params, so a caller should not add them again on the same connection. That could probably produce duplicate rows. Since each test seems to open its own connection through TestDatabase.Connect, that should be fine. The optional financial status of SaveOrder defaults to 0, and callers that care about invoicing have to pass one.

Nothing in this class asserts anything new. The test that matters is the one in the other class that uses these helpers. For a shortage during auto-despatch, it should check that the message names the product, using the product's code and description.